Hovering over the shortcut toolbar (ToolStrip4) in the main window shows nothing. The tooltip explaining that it holds shortcuts to frequently used notes (folders), and that Ctrl-click removes a shortcut, never appears. Users lose that guidance and should see it again.

In the partial class メインウィンドウ, ToolStrip4_MouseHover is written to show ToolTip1 with the explanation about note shortcuts and Ctrl-click removal. Nothing connects it to the control, though. It has no Handles clause, and I can't find an AddHandler for it here, so the method probably never runs. The fix that fits the VB style of this class is to add Handles ToolStrip4.MouseHover to the declaration. That needs ToolStrip4 to be declared WithEvents, which the designer normally does; I still need to confirm it in the designer file.

The alternative is an AddHandler call in Load or the constructor. I'd rather not: it splits the wiring away from the handler, and if someone later adds a Handles clause as well, the handler would run twice. Before settling on Handles, I should check that nothing already wires this method at runtime. Otherwise the tooltip would show twice.

The method body stays as it is. A test could start the main window, raise MouseHover on ToolStrip4, and assert that ToolTip1 has been shown for it. This is probably awkward to do headlessly.